When a OneDrive backup fails for a reason other than an abort, the error disappears without a trace, which makes failures hard to diagnose. When restoring one destination path fails, the restore does not move past it. Non-abort backup errors should be logged, and a restore should skip a failed destination and carry on with the rest.

In the backup task's catch, the only handling is a check for "ABORT" in the message, which sets settings.jobResult to ResultValue.Aborted. Any other exception is swallowed, so nothing reaches the log. I'll add an else branch that calls Utils.WriteLog with LogType.ERROR, the "Ixlebex Backup" tag, the message and the stack trace. I'm not treating those errors as aborts, because an abort is a deliberate stop.

In restore, the catch logs the error but leaves dbItems as it was. The loop probably takes dbItems.First() and removes that path's entries only on success. If so, a failure means the same path comes up again and again, or the restore stalls. After logging, I'll remove every item that shares the first item's destinationPath, so the loop moves on. That assumes the failing item is still dbItems.First() when the catch runs, which I need to confirm. A test should check that a throwing destination is logged once and that the other destinations still get restored.